Deleting a record through the shared cadastro base fails at runtime. The entities now expose the log number as NumeroLogCadastro, not nrLogCadastro, so reading it dynamically throws. As a result the matching log_cadastro entry is never located or cancelled during exclusion.

When a record is deleted, the base class loads the object with GetById(idObj). It then reads its log number through a dynamic cast to fill LogCadastro.NumeroLog. The filter also sets EstaCancelado to EnumSimNao.Nao, so only a log entry that is not yet cancelled is matched. The dynamic access asks for nrLogCadastro. But the models such as ForCli and NotaEntrada now name the property NumeroLogCadastro. The runtime binder cannot find the old member and throws, and the exclusion never reaches the log lookup.

Renaming the accessed member is the smallest fix, and I'll update the comment above it to match. Adding a shared interface would give compile-time checking, but that reaches well beyond this rename. Every entity that goes through this path still needs a look, to confirm it exposes NumeroLogCadastro as a string, or the cast fails the same way. A test should delete a ForCli and check that its log entry is matched by NumeroLog. A second exclusion should still find nothing and change nothing.